The Excel ribbon opens the login dialog and the table definition editor modally, but it never disposes either form after it closes. Each open leaves the form's window resources behind until finalization. Both dialogs should be released as soon as the handler is done with them.

Two handlers in this ribbon each create a Windows Forms dialog with new and then call ShowDialog. The login handler creates a LoginDialog with ThisAddIn.GENESYSClientModel, and btnShowTableDefinitions_Click creates a TableDefinitionEditor with ThisAddIn.SelectedProject. A modal form is not disposed when it closes, so each click leaves an undisposed form behind. The other ribbon's comment said exactly this: the form is not disposed after ShowDialog. The fix is a using declaration on each local. The handlers still read DialogResult, and probably the client model from loginDialog, after ShowDialog returns. A using block would have to wrap all of that code, so I prefer the declaration form, which keeps the code flat and disposes the form at the end of the scope.

The login code sits inside a try, so disposal also runs when an exception is thrown. The other ribbon gets the same treatment, which keeps the two consistent. I need to confirm the C# language version supports using declarations. I also need to check that nothing uses the form after the method exits. Values read off the form, such as the client model and the edited definition, must not themselves be disposed along with it. A test should show that each dialog is disposed once its handler returns, whether it is cancelled or accepted.